The user presence service no longer builds. This file, and several others in the same service, still use `using` directives for namespaces the build cannot resolve. They also refer to agent-state actions by names the enumeration no longer has, so logging an agent in or out through the agent-state paths does not compile. On top of that, during `Init` the user objects are created while the service still reports that it is not in service. Work done during that step can therefore be treated as happening outside service. I want the file to compile again, with unchanged agent login and logout behaviour, and with the service counted as in service while it creates its user objects.

Right now `Init` starts the keep-alive timer when needed. It then calls `CreateUserObjects(a_reassignTemplate, connection)` and `CheckAndCreateLicenseForAll()`, starts `m_licenseTimer`, and logs that the timer started. Only after all that does it set `m_inService = true`, and then `m_initComplete = true`. So everything that runs during user object creation sees `m_inService` as false. Code reached from there that checks that flag probably skips work or takes a "not yet serving" branch. I still need to look at which readers of `m_inService` sit on that path. Whatever they are, the intent is plain: once we are creating user objects, we are in service.

The compile failures have two causes. First, the file imports namespaces that no longer resolve: `CALBEREL.Atlas.Xml`, `CALBEREL.Atlas.Permission`, `CALBEREL.Atlas.Directory.MSSQL`, `CALBEREL.Atlas.Directory.Mapping.Searching`, and the `Services` alias onto `CALBEREL.Atlas.ClientConfig.Server.Services`. Nothing in this file seems to depend on them, so I drop the directives rather than bring back references. Second, the agent-state code builds a new `AUPAgentState` from `currentEvent.Clone()`. It sets `AgentStateAction` to `AUPAgentStateAction.AgentLogout` in three places and to `AgentLogin` in one. The enumeration now names those members `Logoff` and `Login`, so I point at those. The meaning is the same: a logout action on the logout paths and a login action on the login path. The assignments of `Enabled`, `AgentID` and `AgentPIN` next to them stay as they are.

I could have added aliases to the enum, or kept old-named members for compatibility. But the same rename pattern runs through the rest of the service: `AUPUserConfigData.Away` becomes `AwayData`, `SignedOn` becomes `SignedOnData`, `AUPVersion.AUPVersion1` becomes `Version1`, `AUPSetupConference` becomes `AUPConference`, and `Guid` becomes `AppointmentGuid`. Those files also lose their dead `using` lines. Renaming the callers keeps one spelling everywhere. In a companion file, `MergeAdminPatterns` also stops starting `isModified` at true, so callers no longer hear "modified" when nothing changed. It fits the same cleanup, though it is a separate fix.

For the flag, the smallest sensible move is to set `m_inService` just before `CreateUserObjects`, not after the license timer starts. That way user creation and the license pass both run with the service marked as in service. `m_initComplete` stays last, so anything waiting for full initialisation still waits. One edge case: if `CreateUserObjects` throws, `m_inService` is now already true while `m_initComplete` is still false. I need to check that the error handling in `Init`, and any shutdown code, copes with that combination.

A test should pin down the ordering. When `CreateUserObjects` runs, the service should report in service, and `m_initComplete` should still be false until the end of `Init`. For the agent paths, a test should trigger each of the four branches and check that the emitted `AUPAgentState` carries `Logoff` or `Login` as appropriate. It should also check that empty strings replace null agent ID and PIN. Beyond that, the whole service building cleanly is the main check.